After using Test Connection in the application configuration window, the background connection to the server keeps running after the window closes. Its reconnect activity carries on with nothing to stop it, which wastes resources and can keep the process alive or still talking to the server. Closing the configuration window should shut down whatever connection Test Connection started.

Right now the Test Connection handler calls PingRmServer on GuiWcfAccessor<IGuiWcfContract>.Instance inside Task.Run and keeps no reference to it. I understand the accessor runs a reconnect thread that only stops when the accessor is disposed, and nothing in AppConfigWindow ever disposes it, so that thread outlives the window. The simplest fix that stays inside this class is to keep the instance that Test Connection actually used in a field. I'll assign it inside the Task.Run lambda, so the field is set only when a test has really run. Then I'll override OnClosed to dispose it with a null-conditional call before calling base.OnClosed.

If the user never clicks Test Connection, the field stays null and OnClosed does nothing. Repeated tests probably get the same Instance back, so one dispose should cover them all. One open question is whether disposing a shared singleton breaks other code that uses Instance afterwards. I need to check how Instance behaves after Dispose before relying on this. A test should open the window, run Test Connection, close the window, and confirm the accessor was disposed and its reconnect thread stopped. It should also confirm that closing without ever testing throws nothing.